In the code that fills the low-end and high-end interpolation controls from the current selection, two booleans are named only `flag` and `flag2`. Readers cannot tell which selection case each one tracks or why one branch wins over the other. The names should say what each one records, and behaviour must stay exactly the same.

Right now the method starts `minLowEndWeight` at 1 and `maxHighEndgeWeight` at 0, then loops over `selectionUnits`. For groups that meet the condition, it widens those bounds from the interpolate group's weights (including `wB` for the high end) and sets `flag`. For the other groups it sets `flag2`. Afterwards, `flag` takes priority: it pushes the collected range into `nudCtrlPairInterpolationLowEnd` and `nudCtrlPairInterpolationHighEnd` without raising change events, and stores it in `creaseWeightLowEnd` and `creaseWeightHighEnd`. Only when `flag` is false does `flag2` lead to the separate bias calculation over `this.selectionUnits`.

From that reading, the first flag means "some selected group is an edge-run group" and the second means "some selected group is a single-edge group". I'll call them `hasEdgeRunGroup` and `hasSingleEdgeGroup`. The branch guard is only partly visible here, so I should check it before trusting the names. This is a pure rename, with no reordering of the branches and no merging of the two loops. The if/else-if priority stays, so a mixed selection still takes the edge-run path. No other renames are made alongside this one, so there is nothing else to check for consistent naming. Existing tests for the interpolation controls should pass unchanged, especially the mixed-selection case.